Web-service downloads can now arrive as a single compressed .zip file. That zip can hold one or more download containers of any version, plus e-mail device-configuration exports with their attachments next to them. Today the importer does not treat such a zip as a compressed download, so its contents are not imported properly. The wanted behaviour is to import every container and e-mail export inside the zip through the normal import path. If nothing usable is found, an error should be reported. Once the import is done, the zip should be deleted or set aside the same way single files are.

Right now `Import(fileToImport, destinationDirectory, out device, removeSourceFiles)` handles one file per call. It creates a fresh `DeviceInformation`, may extract into a temp directory, and later calls `CleanUp` for each file it handles. It has no special case for the web service's compressed download extension. So a zip dropped into the import flow either goes down the wrong path or gets no useful result. The need is an entry point that recognises the .zip and spreads the work across its contents.

I will branch right at the top of `Import`. When `Path.GetExtension` matches `FileExtensionConstants.SmartWebServiceDownloadCompressedExtensionFull`, ignoring case, the call goes to a new private `ImportCompressed`. That method extracts the zip into a folder from `FilesAndFolders.CreateRandomTempFolder()` using `ZipFileHelper.ExtractZipFile`. It then walks every file recursively and keeps only the extensions that are really importable: the three SmartWeb download versions and the SmartCheck e-mail export. Each of those goes back through `Import` and the results are gathered. I considered teaching the existing extraction branch about zips, but that would mix container extraction with download unpacking. Recursing through the public `Import` reuses all the per-format handling. The e-mail exports must stay beside their attachments in the extracted tree, so the whole zip is extracted in place and files are not copied out.

I need to get a few edge cases right. The extension filter lowercases before comparing against the list, so that list has to hold lowercase values, which I should check in the constants. The recursive calls use the default `removeSourceFiles = true`, so each inner file is cleaned up or set aside as usual. The temp folder is deleted afterwards in any case. For `device`, the value from the last imported file is returned; with several containers only that one survives, which is probably acceptable but worth a note. If extraction fails or nothing matches, `results` is empty. In that case I add an error using `Strings.ErrorExtractContainerFailed`, so the caller never sees an empty success.

The zip's own fate follows `removeSourceFiles`. `DeleteOrMoveImportFile` is called with true only when every result is `ResultState.Ok`. Any failure, or the injected "nothing imported" error, makes the zip get set aside rather than deleted, presumably into the `NotImportedFolderName` location. I also need to check that `Strings`, `ZipFileHelper` and the extension constants exist where I expect them. The new using for `ElsaFen.LibInternal.Tools.Persistence.Constants` brings in `FileExtensionConstants`.

Tests should cover several cases. A zip with mixed container versions and an e-mail export plus attachments should import each of them, and the zip should be removed. A zip with an unrelated file only should return a single error and the zip should be moved aside. A corrupt zip should give the same outcome. A mixed zip where one inner import fails should keep the zip. Upper-case extensions should still be detected. The temp folder should be gone afterwards in every case.